The aided-measurement test for AutoFit builds its whole REM module connection by hand: it fakes the module controller, the factory and the REM service, seeds the session, opens it, connects in the insertion-gain procedure and waits for the module to report itself connected. The upcoming tests for the REM module's capability reports need exactly the same connected setup. Copying it again would leave two versions to drift apart. The aided-measurement test should reuse one shared connection setup and keep only what it actually checks, which is that each equalization ends at once.

Today `TheAidedMeasurementStartsAMeasurementOnTheRemModule` composes the container through `ExternalMeasurementTests.ComposeContainer`. It then records an `IRemService` whose answer ends `StartEqualization` straight away, returns an empty array for `Discovery`, a new `Sideable<RemCalibration>` for `RequestCalibration`, and null for everything else. It records an `IModuleController` that hands back that service and reports `ModuleActivationStatus.Activated`. A recorded `IModuleControllerFactory` captures the `IRemServiceCallback` it is given, and that factory replaces the registered one. The test writes a `GenericSystemData` into the session's temporary data, calls `OpenSession` and `Connect` with a module configuration in `RemProcedure.InsertionGain`, spins up to 30 seconds for the callback, and pushes `REM_CONNECTED`. Only after all that does it start the aided measurement.

The new capability tests need the same connected manager and module callback, so I'm moving this setup into one helper on the new test class. The helper takes an event-broker listener and returns the container, the module callback and the service recorder. The capability test passes its own listener to watch `AutoFitCapabilityStatusChanged`. This test keeps passing `NoListener`.

The one thing that differs is the equalization behaviour. I could have the helper take an answer function, but that widens its signature for a single caller. Instead the test takes the recorder's current `Answer`, handles `StartEqualization` itself, and delegates every other call to the saved answer. The helper still has to give the same default answers as today's inline code, or at least answers that `Connect` tolerates, because this test no longer spells out `Discovery` or `RequestCalibration`. I'll check that when I write the helper.

There is an ordering change to be careful with. The test's `Failures` handler is now registered on the action queue after the connection is made, not before. Failures raised while connecting no longer reach this test's collector, so the helper needs its own way to surface a connection that never arrives, ideally with a readable message like the current spin-wait has. The session-storage and business-logic imports are only used by the moved setup, so they go from this file. Whatever `NoListener` resolves through still needs a look once the static import of `NoahRemActivityTests` is dropped.

The test should still pin down that `StartAidedMeasurement` with the same configuration (left side, real ear, manual gain adjustment, input level 65) leads to a measurement on the REM module, with no failures collected. Alongside it, the new capability test should pin down that the max SPL, MPO and target-curve reports arrive as the corresponding AutoFit capabilities. That depends on the two capability mappings in the AutoFit capability conversion staying exact inverses for the newly paired names.